In DifficultySelection, the code that tints each difficulty button's portrait first copies the portrait into a throwaway local and then sets its color. This is needless indirection next to the sibling lines that assign directly through buttons[i]. Please tidy these spots without changing what players see.

In the refresh loop, the code stores buttons[i].portrait in a local called portrait, then assigns the shared tint t to it. The unlock path does the same with buttons[newDif - 1].portrait before applying beatPortrait. The neighbouring fields panel, text and dead are all set straight through the button, so the locals stand out. They are probably leftovers from some earlier use of the portrait. I plan to inline both: buttons[i].portrait.color = t and buttons[newDif - 1].portrait.color = beatPortrait.

Since portrait looks like a component reference rather than a value-type copy, assigning .color through the field should hit the same object the local pointed to. I should still confirm its type before calling the change behaviour-neutral. Colors, order of assignments and the active state of dead and locked stay the same. No test should need to change, but a check that a beaten button's portrait shows beatPortrait after unlocking would pin it down.